Some comments in the timesheet document-navigation code still carry step markers such as "step 3a:" and "step n:". They no longer match any real sequence and confuse anyone reading the precedence and succession logic. The comments should keep their explanation without the stale step numbering, and the code's behaviour must stay exactly the same.

Several comments in the document-navigation code start with step labels. One is "step 3a:" before the search for links on the current document. Two others are "step n: la precedenza passa dal documento all'evasione", one in each of the two methods that build the precedence and succession queries from a DataParameters set. These labels probably come from an older numbered design note that no longer fits how the code is organised. "step n" especially suggests an ordering that does not exist. The text after each label still describes the code correctly, so I keep it and drop only the prefix. I am not rewriting or translating the comments, because the nearby notes are also in Italian and should stay consistent with them.

Nothing that runs changes. The parameter additions on IdDoc, the DataDB creation and the lists of RecordNavigazioneDocumenti are untouched, so there is nothing new for a test to pin down. A build and the existing navigation tests are enough. No other files get the same clean-up, and a quick search for any remaining "step" prefixes is still needed.